In the tutorial steps, the local button variables are hard to read. Several are a single letter `b`. In Step15, locals named `coins` and `buttons` hide class fields with the same names. Step16 then reads the `coins` field, so a reader can easily confuse the two, and the comments have to explain which one is meant. I'd like these locals to have descriptive names that say which button each one holds and that no longer clash with fields. The tutorial must behave exactly as it does now, with no change to prompts, listeners or step progression.

Several tutorial steps fetch a `Button`, wire `skipStepAction` and sometimes `closeTabAction` onto its `onClick`, and add lambdas that call `t.RemoveListener` on the same button once it is clicked. The level-up step before Step15 calls its button `b`, as does Step16. The shop step before Step21 and Step21 itself use `var b`. Step15 is the awkward one. Its locals are called `coins` and `buttons`, which shadow class fields of the same names. A comment has to warn about this. Step16 then calls `RemoveTouchPrompt(coins.gameObject)` on the field, with another comment saying it means the field and not the Step15 local.

Nothing here is functionally broken. The problem is readability. Within Step15, every use of `coins` and `buttons` resolves to the local, so the field is never touched there. A reader moving between Step15 and Step16, though, sees the same identifier meaning two different objects. That is exactly the trap that explaining comments cannot fully remove. The single-letter `b` also says nothing about which UI element is involved.

I'll give each local a name that describes it. In the level-up step, `b` becomes `levelUpButton`. In Step15, `coins` and `buttons` become `upgradeCoins` and `upgradeButtons`, matching `GetUpgradeCoinButton` and `GetUpgradeButtonsButton`. In Step16, `b` becomes `button`, since it holds the first research button. In both shop steps, `b` becomes `shopButton`. I could rename the fields instead, but they are probably referenced elsewhere in the class or the project and would need a wider search. The locals are confined to single methods, so renaming them is the smallest change that ends the shadowing.

The comments need updating too. The Step15 comment no longer needs to talk about hiding fields. It should just say that only the character tab's upgrade buttons are wired, not the coins/buttons fields. Step16's comment should refer to "the upgrade coin button from Step15" rather than "the local button". I'll also reword the level-up comment to say the prompt position is fixed, because the `Vector2` passed to `PromptTouch` is an absolute-looking coordinate and calling it an offset is misleading. Step16 still removes the touch prompt from the `coins` field while Step15 put its prompt on the upgrade coin button. This renaming does not touch that behaviour, but whether the field and the button refer to the same object probably still needs a look.

The main risk is the closures. Each `RemoveListener` lambda captures its local by reference, so every occurrence must be renamed consistently. That includes the cross-references in Step15, where each button's lambdas remove listeners from both `upgradeCoins` and `upgradeButtons`. If one occurrence were missed and a field of the same name still existed, the code would compile silently against the field, which is precisely the hazard this work removes. After renaming, nothing in Step15 should read `coins` or `buttons` bare. The two shop steps are separate methods, so reusing `shopButton` in both causes no conflict.

A test should check that behaviour is identical. Tapping the level-up icon advances exactly one step and removes its listener. In Step15, pressing either upgrade button advances once and closes the tab, and the other currency's button no longer skips a step afterwards. The research button and shop button each advance once. The touch prompts should appear on and be removed from the same objects as before.